When the EPX cancel-transaction call hits a send failure, the method keeps calling itself with no limit. If the gateway or the TLS handshake keeps failing, the request thread can recurse until the stack overflows and the process goes down, and nothing is returned to the caller. I want a send failure to be retried a bounded number of times, then reported through the usual "Error" response. The protocol settings also need to be in effect before the request connects, so a retry has a real chance of working.

Today EPX_Cancel_Transaction builds an HttpWebRequest, opens the request stream and writes the body, and only afterwards, inside the try around GetResponse, sets ServicePointManager.Expect100Continue and SecurityProtocol. Getting the request stream is probably where the connection and TLS handshake happen. If so, the first call runs with whatever protocols the process already had, and a send failure there is likely. The WebException catch then calls EPX_Cancel_Transaction again whenever the status is SendFailure, with no counter, so a persistent failure means unbounded recursion.

I'll do two things. First, I'll set the ServicePointManager values right after creating the request and before GetRequestStream, so the handshake uses Tls, Tls11 and Tls12. Second, I'll cap the retry. The method takes only order, amount, store and the optional test input, and I'd rather not widen that public signature with an attempt-count parameter. Instead I'll keep a [ThreadStatic] static depth counter. The catch retries only while the counter is below 1, increments it before the recursive call, and decrements it in a finally. Making it thread-static means concurrent cancels on different threads don't share the count. The finally resets it even if the retry throws, so the next call on that thread starts clean.

Edge cases: the recursive call is a full fresh attempt, and if it also gets SendFailure it falls through to the existing "Error" and "Something Went Wrong !!" response, which the outer call then returns. Other WebException statuses behave as before. A test should force SendFailure on every attempt and assert exactly two attempts and an Error response. It should also confirm the counter is back to zero afterwards, so a later call on the same thread still gets its one retry.